Picture paths under the application folder are built with Windows backslash separators, so placeholder, head and prize images fail to load when the app runs on a platform that only accepts forward slashes. Every picture path should resolve correctly regardless of platform.

Right now the tile-building loop sets each PictureBox's image with Image.FromFile on AppDomain.CurrentDomain.BaseDirectory plus "MyFiles\\Picture\\DefaultUnknow.jpg". On a runtime where the backslash is not a directory separator, that string names one odd file instead of a nested path. The existing comment says a missing file throws here. The same pattern appears elsewhere for Head\<user_No>.jpg, Prize\ files and DefaultPrizeSmall.jpg. Some call sites also put a leading backslash after BaseDirectory, and some use verbatim @"..." strings. I plan to switch every literal to forward slashes, because Windows accepts them too. That keeps this a minimal text edit rather than a rewrite to Path.Combine everywhere.

Where a leading separator is kept, BaseDirectory probably already ends in a separator, so there will be a doubled slash. That is tolerated on both platforms, but it is worth checking. Other files with the same literals need the same edit. A test should pin down that DefaultUnknow.jpg loads from the tile code on a non-Windows runtime.